The control and ped model enumerations are out of step with the game's current data. A control such as InputMoveUpOnly cannot be named reliably, and the ped model list has one entry too many. The key listener and ped menus should reflect the corrected sets.

The key listener test holds only Jump as a disabled control that was just pressed. It expects "Pressed 1 Keys: [Jump]", so it never exercises a control whose name changes when I bring the Control enum up to date. I am updating the enums to match the game, so InputMoveUpOnly should resolve to that name. I probably also need to drop a stale or duplicate PedHash entry. Tests elsewhere hard-code the ped count, which goes from 1,692 to 1,691, and they need the same adjustment in both the human menu size and the "[1/1,691]" description.

I am changing the enum data rather than adding special handling in the listener. The listener just formats whatever names the enum yields. The test should hold InputMoveUpOnly alongside Jump and assert the exact line "Pressed 2 Keys: [InputMoveUpOnly, Jump]". That pins down both the count and the listed order, while the Sprint "Enabled*" line stays unchanged.